When the AGV side sends several three-word messages back to back in one buffer, the receive handler loses some of them. After each recognised message the scan skips one word too many, so the code of the next message is never looked at as a code. AGV task-start, task-complete and vehicle-assignment notifications can go unprocessed as a result. Every message in a buffer should be handled, and the explanatory comments should match that behaviour.

The receive loop in DisposeReceivedMessage walks the ushort buffer with a for loop that increments i. When it finds a recognised code, it treats that word and the two after it as one three-word message, as the Array.Copy of 3 words shows. It then sets i = i + 3 inside the case, and the loop increment adds one more. The scan therefore resumes four words after the code. The existing comments say this outright: the word right after a three-word message is never checked as a code. With back-to-back messages, that skipped word is the next message's code, so every second message in a packed buffer is probably dropped or mis-scanned.

The fix is to advance by 2 inside each handled case, so that with the loop's own increment the scan lands exactly on the word after the three-word message. I am keeping the for loop's increment and not moving to a while loop with explicit steps. That is a smaller change, and a word that matches no case still moves forward by one through the increment. I also have to rewrite both comments so they describe the three-word advance. The shown cases are task-start, AGV completion (70) and the console allocation case (71). Other cases in this switch that also use i = i + 3 need a look and the same adjustment.

A test should feed two or more consecutive three-word messages, for example two completions, and check that both get processed. It should also check that a stray unrecognised word between messages is skipped without shifting the later ones. A message that sits at the end of the buffer with fewer than three words left also needs checking against the Array.Copy bounds.